Monthly and weekly schedules whose end time is at or before the start time, for example 22:00 to 02:00, should span midnight, but they fire at the wrong moments. The slots after midnight match on the configured day's own early morning, hours before the window opens. On the following night they never match, because that date is not a configured day. Both the overload that takes a trigger time and the one that uses the current time are affected. An overnight window should open on the configured day and run into the next day, and it should never fire before its start.

Each of the four checks works the same way. The monthly and weekly variants, with a trigger time or with DateTime.Now, match the child node text against the day number or the English weekday name of the moment being checked. They then build dateSchedule and dateEnd on that same date. If dateEnd is at or before dateSchedule, they push dateEnd one day forward and walk the slots from start to end. Inside that walk only the hour and minute of the moment are compared with iHourTmp and iMinTmp. The date is never compared, even though the slots are full DateTime values that already carry it.

That is the cause of both faults. For day 5 from 22:00 to 02:00 with a two-hour step, the slots are 22:00 on the 5th and 00:00 and 02:00 on the 6th. At 00:00 on the 5th, the day text matches and the clock-time compare matches the 00:00 slot, so the schedule fires at the midnight that starts the 5th, a full day early, and before its own start. At 00:00 on the 6th, the day text "6" does not equal "5", so the window that actually covers that moment is never built.

My fix has two parts. First, for each configured entry I try two base dates, the checked date and the day before it, and stop as soon as found is set. Second, I build the window on that base date and compare the slot's date as well as its hour and minute. I considered a modular time-of-day compare that wraps past midnight. The code already builds real DateTime slots and moves dateEnd with AddDays(1), though, so comparing dates is the smaller and clearer step. Only trying yesterday's base would break windows that start and end on the same day, so both dates are needed. The date compare is also what removes the early false match on the configured day.

The day-before base comes from AddDays(-1) on the date, so month and year boundaries follow correctly. On the 1st of a month, an entry of "31" now matches if the previous month had 31 days, which is the intended overnight case. A configured 31 still never matches as the start day in shorter months. For weekly schedules, a Sunday night window reaches into Monday. Non-overnight windows keep their behaviour: with the previous day as base, every slot lies on that earlier date, so the date compare rejects them. Hour or minute values out of range still make the constructor throw inside the try, as before. In the DateTime.Now variants, dateBase is taken from DateTime.Now.Date on each pass, and the compares read DateTime.Now again. These variants already read the clock several times, which probably still needs a look on its own.

Besides the monthly and weekly blocks in both overloads, the comments must change. The old text says slots after midnight match on the configured day itself, and that the window sits on the trigger's own date. Each new loop also needs its closing brace placed after the existing block, inside the foreach over childNode.ChildNodes.

A test should pin down a 22:00 to 02:00 monthly window on day 5 with a two-hour step, using the trigger-time overload. It should fire at 22:00 on the 5th and at 00:00 and 02:00 on the 6th. It should not fire at 00:00 on the 5th or at 22:00 on the 6th. Further cases should cover a window configured for day 31 crossing into the 1st of the next month, a weekly Sunday window running into Monday, and a plain same-day window that behaves exactly as before.